Report binding objects only accept the transactable base type, so every place that wraps a model object (code DUCS entries, suffix formats, pieces, employees, establishments, organisations and so on) has to cast its interface to UbiTransactable first. A hard cast throws InvalidCastException for any implementation that doesn't derive from that base. An `as` cast quietly hands the binding object a null instead. We want binding objects to take the model interfaces as they are, so report code stops depending on the concrete base class and these runtime cast failures go away.

Right now each accessor here gets an ICodeDUCS, or some other model object, from a list or a single lookup. It checks a single looked-up object for null (the list loops do not), builds a SuffixeFormatCodeDUCSBindingObject or CodeDUCSBindingObject, and passes `(UbiTransactable)tmp` to SetBusinessObject. The cast exists only because SetBusinessObject is typed against the transactable base and not the interfaces that the managers return. The same pattern runs through the other binding objects and report helpers. Some use a hard cast and some use `as`. So the failure differs by call site: one throws, another silently binds to null.

The fix I want is at the root. SetBusinessObject on the binding base should take the model object by the interface, or by a common supertype those interfaces share, and each caller should pass the object through without converting it. I could also swap the hard casts for `as` plus a null check, but that only hides the mismatch and leaves an empty report row. So every call site loses its cast, not just the ones in this file. The base binding class probably needs a look too. Its signature and any internal use of transactable-only members may still downcast, and that is where the dependency should end up, if it stays at all.

The edge cases are the `as` call sites, such as the pieces and PassationPiece. They used to pass null for a non-transactable object and now pass the real object. Null-conditional sources like `SocieteProfilInstance?.Societe` are already guarded by the surrounding null check. A test should bind an object that implements the interface without deriving from UbiTransactable. It should check that no exception is raised and that the binding object exposes that instance's values. A second test should confirm that the existing transactable implementations still bind as before.